The cached SAML assertion wrapper in the Obnotro engine is harder to read than it should be. Its Get signature and return statement spell out the fully qualified global::Obnotro.Ihe.ValueOrError type. A variable holding the SAML Conditions element is named "valid", and the cached tuple's expiry field is named "ok", so neither name says what it holds. I'd like this tidied into a readability-only cleanup with no change in behaviour, so the caching and expiry logic can be reviewed at a glance.

Today Get returns Task<global::Obnotro.Ihe.ValueOrError<string>> and builds its cache-hit result with the same long form. On a miss it asks a freshly created provider for a new assertion. When it stores an assertion, it loads the XML, finds the first Conditions element in the SAML 2.0 assertion namespace and reads its NotOnOrAfter attribute. If that attribute does not parse as a date, the assertion is returned but not cached. FromCache holds an async lock, looks up a (string assertion, DateTime ok) tuple and treats the entry as a hit only if "ok" is more than one minute in the future. The logic is sound. The names "valid" and "ok" are the problem, because they read like booleans but one holds an XmlNode and the other holds an expiry time.

I'll add a using for Obnotro.Ihe and shorten both ValueOrError references. I'm not renaming the type or aliasing it, because a plain using is the least surprising option. I need to check that no other ValueOrError type in scope, perhaps one under Telbezo.Obnotro, would make the short name ambiguous. The existing Ihe.CacheKeys reference still resolves through the enclosing namespace, so I'll leave it alone. I'll rename "valid" to "conditions" to match the element it holds, and "ok" to "validUntil" to match its meaning.

Tuple element names are not part of the runtime type, so renaming "ok" inside the TryGetValue type argument does not change how existing cache entries are read. I should still check that the store side builds the same (string, DateTime) shape. Existing tests of cache hits, the one-minute expiry margin and the unparsable-date path should pass without edits, and that confirms behaviour is unchanged.